The audio pointer test only checks the trigger with one voice-over hotspot. That never shows the pointer moving from one playing source to another. I want it extended so that, after the first source plays, the controller turns to aim at a second hotspot and pulls the trigger. The second source should start, the first should stop, and the later fade-out should silence the second source. This guards against overlapping or stuck audio.

Right now TriggerPointsPlaysPausesAndDrawsTheBeam builds a single group, VO_1, with one source and a box straight ahead at z 5. It presses the trigger, checks the line colour and the hover hint, then calls FadeOutCurrent and asserts that source is no longer playing. Because there is only one target, the test cannot tell "the pointer stops the previous clip when a new one is chosen" apart from "the pointer only ever knows one clip". The fade assertion also only proves that the sole source went quiet.

I'll ask Groups for two groups, VO_1 and VO_2, and build a source for each. VO_2's box goes at (-5, 0, 0). Rotating the controller by -90° about y aims its forward axis at that box, which avoids any need to move the controller. After pressing the trigger and running a frame, second should be playing and source should not. The fade-out assertion then targets second, which pins down that FadeOutCurrent acts on the most recently started source and not the first. I'm probably fine reusing PressBinding for a second press. I'll keep the existing fill-amount reset check unchanged.